The crew event wrapper hands the game's crew stage and hazard values straight to clients, which ties the service API to the game's own enums. When the game reorders or renames those values, clients see wrong data. The wanted outcome is that the service's own stage and hazard enums carry correct values whatever order the game uses.

Right now the constructor copies crewEvent.Stage and crewEvent.Hazard directly into the Stage and Hazard properties. That only works while the service's types are the game's own enums, or share their numbering exactly. Other wrappers are moving to service-owned enums, such as CameraMode, the mission enums and TankTransferMode, so this one should follow. I'll convert with the shared Map helper in KRPC.KSA.Utils, which matches values by name and ignores case, rather than casting through an integer. A cast would quietly give the wrong member if the game reorders its values. By name, order stops mattering.

The catch is that a game value with no same-named member in CrewStage or CrewHazard makes the conversion throw ArgumentException. That means every game value needs a counterpart, or an explicit translation like the one Mission uses for OtherBody, and I still need to check this. A test should build a crew event for each game stage and hazard and check that each maps to the same-named service value.